When a pattern file has too many steps, the load error names the wrong item. It reports something under a mode-related heading instead of saying the step count is exceeded, so users cannot tell what to fix. The pattern-error sub-codes also carry names taken from wherever they were first used ("head", "power", "Cyclecnt", "Timeunit"), not from what they mean. Some callers pass bare numbers instead. Please make the step-count overflow report the step-count entry and give the sub-codes meaning-based names used consistently everywhere. All other error messages must stay exactly as they are.

When a new step arrives while the steps already number PE_STPDAT_MAX, the step-adding routine returns Set_PatErrMsg(LD_SQ_MODE, (int)ProgErrSub_id.head). The comment calls this a header error. In practice it indexes s_PrgErrMain_Msg with LD_SQ_MODE, a constant that identifies a mode, so the main part of the message has nothing to do with the step count. That is the one real fault. The rest is naming. ProgErrSub_id has head = 0, Cyclecnt = 1, power = 2 and Timeunit = 3. Those names say where each value was first used. Each value actually selects a kind of problem: a bad format, something that is not a number, a value out of range, or a choice outside the allowed set. The time-range checks in seconds, minutes and hours pass "power" to mean out of range, and that reads as wrong.

I will rename the members by meaning, to format, number, range and select, and keep the values 0 through 3. Keeping the values means every existing call indexes s_PrgErrSub_Msg exactly as before, so no message text changes except the one I intend to fix. For the step limit I will pass main index 21 with the format sub-code. I still need to check that entry 21 in s_PrgErrMain_Msg really is the step-count text; the part of the array near the top only runs to "モード". I considered adding a StepCount member to ProgErrMain_id. That enum only covers the header fields, though, and several other callers already pass bare main indices, so one more literal fits how the code is written now. The comment changes to "step-count error". Read_PatStep still returns false at the same limit without adding a message, and I am not changing that here.

Other code has to follow the rename. The one-argument Set_PatErrMsg adds the head sub-message, and that becomes format. Chk_PatRow1 uses head for a short or wrong header and for a bad version, Timeunit for an unknown time unit, Cyclecnt for an unparseable cycle count, and power for a cycle count outside 1 to PE_CYCLE_MAX. Each maps directly onto the new names. The step-value check that calls ldch.Chk_LoadValue moves from power to range. In the row parser in the other file, the bare 1 passed after each failed TryParse becomes (int)ProgErrSub_id.number, and the short-row case moves from head to format. These are the same numbers, now named.

There are two small cleanups. LdData_id has a single member, SYSTEM_ = 0, and nothing in this file uses it except the Disp_Message call in the load-failure path. I will pass 0 there and delete the enum. I should still search the project for any other use before deleting it. The header-writing comment names Load_PrisetFile as the reader of the third tab field. It should name Read_StgFile, which is the function that actually reads it.

The edge cases are the existing boundaries, and I must leave them untouched. The step check fires when PE_STPDAT_MAX <= row, where row is the count before the new step is added, so the error appears when one more step arrives after the count has reached the limit. The time limits are 1 to 99999 for seconds, 6 to 59994 for minutes and 360 to 3599640 for hours. The cycle count is still stored through ref before its range check. None of these conditions change.

A test should load a pattern with PE_STPDAT_MAX + 1 steps and check that s_PE_LoadErr holds main entry 21 followed by the format sub-message. It should also confirm that an unknown time unit, a non-numeric cycle count, an out-of-range time or value, and a non-numeric field in a step row each produce the same text they produced before. That confirms the rename changed no index.